HTTP status codes such as 200, 201, 204, 404 and 409 are written as bare numbers across the public API contracts, in the OpenAPI document builder, the operation catalog and the operation descriptor defaults. Each one should come from a single named source, so the values stay consistent and read clearly.

Today OpenApiDocumentBuilder compares op.SuccessStatusCode against the literal 204 to decide whether to drop response content. SuccessDescription switches on the literals 201 and 204, and everything else falls to "OK". Other places in the contracts repeat the same numbers. OperationDescriptor defaults successStatusCode to 200, and the AdditionalResponse entries use 404 and 409. The numbers are correct, but they are scattered. A typo in one spot would quietly break the 204 no-content rule or return the wrong description.

I'm adding a shared set of integer constants in the Common namespace. The call sites keep passing plain ints, and the constants have to be compile-time const because they serve as case labels in the switch and as the optional-parameter default. An enum would force casts everywhere SuccessStatusCode is compared. Each file that uses the constants needs the Common using. Behaviour stays identical, so the existing tests should still confirm three things: 204 omits content, 201 and 204 get the descriptions "Created" and "No Content", and any other code reads "OK".